Construction items are becoming a real resource: they show up as rewards, prices and production bonuses. Today the Resources bundle only knows six kinds (gold, money, uranium, titanite, biochips, black crystals). A construction-items amount cannot be stored, serialized, compared, added, scaled or checked in a bundle. Asking for the amount of that type returns 0, and building a bundle from that type throws. Every place that moves bundles around would quietly drop these items. The bundle should carry construction items as a seventh amount and treat them exactly like the other kinds.

Resources is a mutable bundle of six double fields, each with a short Json key. Almost every method enumerates those six by hand. That includes the type-to-bundle factory switch, the amount-by-type getter, MoreThenOneResource, the first-positive type and amount lookups, Clone, Equals and GetHashCode, and the "has at least" comparison with its epsilon guard. It also covers add/subtract with a sign, scaling by k, Floor, Round, Capacity, IsNaN, and the negative-amount check. Nothing loops over fields generically. A new resource type is therefore invisible until each of these spots names it. Today the factory's default branch throws ArgumentOutOfRangeException for an unknown type, and the getter's default returns 0. A construction-items request would fail loudly in one place and vanish silently in the other.

I'll add a public double ConstructionItems field with the Json key "ci". That key is this build's choice, and I'll note that in a comment. I'll add it as a plain field like the others rather than keeping a dictionary of extra resource types. A dictionary would be more general, but it would break the uniform field-per-resource style and change how the serialized form looks for the existing six. Other code, such as the technology bonus lookup calling FromType, already expects amounts by ResourceTypeId through the switch. I still need to check that ResourceTypeId has a ConstructionItems member in the same build.

Then I'll go through every enumerating method. There is no FromConstructionItems helper, so the factory case will build the bundle directly with an object initializer. Clone goes through the six-argument constructor, so the new amount has to be copied with an initializer after construction. If I forgot this, clones would silently lose the amount, and the statics that work on clones would break with it. In the first-positive type and amount lookups I'll put construction items last. That way a bundle holding an older resource keeps reporting the same type as before. Equals, GetHashCode and Capacity get the extra term. I'll update the class summary and the hash comment to say seven.

I need to decide how validity treats construction items. The negative-amount check skips gold and money on purpose, as its comment says. Construction items are a spendable stock like uranium, so a negative amount should count as invalid. The comparison method gets the same epsilon guard as the others: if the required amount is zero, it doesn't matter how many items the holder has. IsEmpty and ToString are not part of my edits. Whether they enumerate fields or go through Capacity still needs a look, or an items-only bundle might print or test as empty.

On compatibility, saved or sent data without "ci" should deserialize to the field's default of zero. That matches today's behaviour, but I should check the serializer tolerates the missing key. Code elsewhere that copies Resources field by field, or builds one with the six-argument constructor, will not carry the new amount. Those callers probably need a search.

Tests should cover several things. A bundle with only construction items must round-trip through Json under "ci", and FromType for that type must build it. The type getter must return the amount, and MoreThenOneResource must count it. Clone must keep the amount. Two bundles differing only in items must be unequal and probably hash differently. Add, subtract, scale, Floor and Round must touch it. Capacity and IsNaN must include it. A negative items amount must be invalid, and the comparison must fail when the holder has fewer items than required.